When a handler for the warehouse's Saved event reads the just-saved item back by id, the read can fail because the file is still being written. Saved handlers need to see the item fully on disk. LoadAll should also keep returning only the stored profiles when an unrelated XML file sits in the folder.

Right now Save writes the item with the serializer inside the using block for the XML writer. It raises Saved and returns true from inside that block too. So handlers run before the writer is flushed and closed, and the existing comment says exactly that. A subscriber that calls LoadById on the same item opens a file that is still held open and may be incomplete. The fix is to let the using block dispose the writer first, then call RaiseEvent(_saved, item) and return true. That keeps the catch path unchanged. I could flush inside the block instead, but the handle would still be open, so moving the raise out is the straightforward fix.

The test should subscribe a second Saved handler that records the result of warehouse.LoadById(e.Item.Id, out _). It should then assert that every save in the scenario, three in all, reads back true. I also want a stray file, readme__notes.xml, written into the folder before LoadAll. The test then confirms that LoadAll still succeeds and yields only "Other" and "Renamed". I still need to check how LoadAll picks and parses files, so that an empty, non-matching file doesn't make it fail.